Removing an item from the personal boundary manager, or clearing all items, currently just drops it from the tracked collection. An item that is inside someone's boundary never gets its exit notification, and a hidden item stays hidden. Removed or cleared items should first be properly exited or shown, and should then stop being ticked.

Today `ClearItemsEffectedByPersonalBoundaries` only clears `itemsEffectedByPersonalBoundaries`. `RemoveItemEffectedByPersonalBoundaries` only removes the item from that collection. So anything tracked in `itemsInBoundary` keeps its "inside" state and never receives `ExitPersonalBoundary`. A hidden item is left hidden once the manager stops tracking it. The existing test hides this, because it removes items before they ever enter a boundary and then only asserts that no calls happen.

On clear, I'll call `ExitPersonalBoundary` on every item in `itemsInBoundary` and then empty that set, so a later tick doesn't act on stale entries. On remove, I'll call `ShowItem` when `ItemIsHidden` is true, and then drop the item. Probably the single remove path should also fire exit and update `itemsInBoundary` the way clear does, but that still needs a look. The test should enter each avatar first, then remove or clear, then tick. It should assert an exact enter/exit sequence for both avatars, which shows the exits fire once and that no further calls follow the final tick.